When a sale is copied with "Clonar movimento" from the sales list, the copy keeps only the plain sold lines. The add-ons, combination parts and kit parts that hang off a main line are lost. As a result, a kit sold with "Desagrupar kit na venda" and parts launched from its tiles invoices differently on the copy than on the original. The copy should carry each such part along with its main line, so its posting and its NF-e match the original sale.

Today the clone method sets novo.Produtos to novo.ProdutosOnlyEntradaSaida. Everything else is dropped, including lines of type ADICIONAL and lines where isCombinadoOuKit() holds, even though they point at a sold line through Relacionado__Ide. The loop after that forces every kept line's Tipo to SAIDA or ENTRADA according to the new operacao. Then, for sold lines whose Composicao has DesagruparItens or AlterarComposicao, it rebuilds the input lines with genMovimentoProdutosByInsumos. The posting and the NF-e kit split read those dependent part lines, so on the copy a split kit loses its PAO parts and probably invoices as the kit itself.

I plan to capture the sold lines first as vendidos. Then I keep any line that is either sold, or is an add-on or combination/kit part whose Relacionado__Ide matches the Ide of a sold line. An orphan part, or a part hanging off something that isn't sold, is still dropped. The existing mapping to new Guids already rewires Relacionado__Ide, because both the parent and the part are in the dictionary. The Tipo rewrite has to be limited to isEntradaOuSaida() lines, or the parts would be turned into SAIDA/ENTRADA and counted as sold lines.

The composition loop should iterate vendidos instead of novo.Produtos. This keeps it on the main lines only. The kept sold lines are the same objects that are in vendidos, so their Ides have already been refreshed. The test for the split kit (Issue 115) should run both ways, on the sale and on a deep-cloned copy saved through cloneMovimentoAndChangeOperacao. Both cases should pass notaConfere, with PAO 4 carrying the kit's 20.00 and the 2.00 discount.